The settings loading code spells out a type argument on every configuration read, even for plain strings and numbers where it only repeats the field's own type. This clutters the code and can drift from the fields. Plain reads should be uniform and concise, in every place that loads settings.

Right now the serial settings loader calls conf.GetProperty<string>, GetProperty<ushort> and GetProperty<int> with ref arguments such as ipSettings.ipAddress, ipSettings.port, comSettings.comPort and comSettings.baud. Because the value goes in by ref, the compiler can infer the type from the field, so the explicit argument adds nothing. It is also a trap: if a field type changes, the stated type has to be edited by hand to match. Dropping it for these plain values lets the call follow the field. I keep the explicit arguments on the enum reads (ClientMode, DataSize, StopBits). That makes the enum parsing stand out, and it is probably handled differently from scalar reads, which still needs a look.

The same pattern exists in another LoadSettings that reads m_transformer, the IP port and the baud rate, so I update it at the same time. A test should load a configuration and check that the address, ports and baud come through with their exact types. It should also check that a missing key leaves the current or default value unchanged, as the comment says.